Highlighting in the book reader is unreliable when more than one page is alive or when the user highlights quickly. A tap on Highlight or Notes can be handled by a page other than the one where the text was selected. Two highlights made in quick succession can overwrite each other when the book's highlight list is saved, or the same selection can be saved twice. Opening notes with a selection that does not parse into a highlight can crash. Every highlight the user makes must be saved exactly once, by the page it belongs to, and the notes action must not crash.

Each page gets its own SiloJSInterface, built with its own WebView, book id and page number. The JS callbacks store the selection in currentSelection, set isFreshHighlight and call ShowHighlightBar. Highlight and OpenNotesWindow only check that currentSelection is not blank before acting. If the bar's buttons stay wired to several page instances, and currentSelection is probably shared between them, one tap runs the handler on every page. Each one would then inject HighlightNodes into its own WebView and start its own save. I want only the instance that last received a selection to respond. A static reference, set in both selection callbacks and checked at the top of both handlers, does that without changing how the bar is wired. I can't rule out that the bar subscribes more than once, so I'll still check that.

The second problem is PostHighlight. It is async void and starts without being awaited. It reads currentSelection only after the method begins, awaits the data layer, and clears currentSelection only at the very end. A second selection that arrives in the meantime is either parsed by the first run or wiped by it. The save itself is a read-modify-write: it builds the full list for the book and passes all of it to SaveHighlights. Two overlapping runs each start from the same stored list, and the last write drops the other highlight. I'll copy currentSelection into a local and clear the field before the first await. That ties each run to its own selection and means a repeated tap finds nothing left to save. After that I'll serialize the rest of the method behind a static SemaphoreSlim(1, 1), released in a finally so a failed save can't block later ones. The lock has to be static because the race is between instances, and it must be a semaphore because a plain lock can't span awaits.

I considered making PostHighlight return a Task and awaiting it in Highlight. That handler is a synchronous event handler, though, so I'd still need async void somewhere. It also wouldn't stop two quick taps from overlapping, so the semaphore does the real work. The comment at the call site has to change too: the method now takes the selection and clears it before saving, not after.

In OpenNotesWindow, JsonConvert.DeserializeObject can return null, for example when the selection text is the JSON literal null. The next line, which reads highlight.text, would then throw. A null check that returns early covers that. I'll leave the local allHighlights inside PostHighlight, which hides the static cache, as it is for now, since changing it is separate work.

Tests should cover three cases. Two highlights fired back to back must both be in the list that is saved last. With two page instances, only the one that received the selection may inject script or save. A "null" selection must make the notes action return quietly instead of crashing.